The scale detail view model no longer builds against the updated module model library. The hardware version enum now uses different member names, and the templates collection now holds a more general template type. Copying a scale's configuration into a template should behave exactly as before: ask for a hardware type when none is known, and give the copy a name that does not clash with existing templates.

Right now `ScaleDetailViewModel` checks the cloned configuration against `HardwareVersion.Undefined`, and it checks the result of `SelectHwTypeMessageBox` against the same value. The library now calls "no hardware type" `HardwareVersion.Unknown`, so both checks switch to that member. Another view model is moving from `None` to `Unknown` as well, and that keeps the meaning uniform. The name collision check reads `s.Configuration.Name` from every template. Since the collection no longer guarantees a configuration on each element, I read the template's own `Name` instead. This matches the download view model, which uses `OfType<Bat2TemplateViewModel>()` only where it actually needs the Bat2 specifics. I still need to confirm that `Name` returns the configuration's name for Bat2 templates. If it does not, the numeric suffix logic would change.

The export dialog key now comes from `nameof(Views.Home.ExportStatisticsDialog)`. I qualify it to resolve an ambiguity with another type of the same simple name. `nameof` yields only the final identifier, so the dialog key string stays the same. Tests should cover three things. Cancelling the hardware type prompt for an `Unknown` configuration adds no template. The prefix match with `StartsWith` still works across all template kinds. A name with no existing prefix match keeps no suffix.